Some toolbar buttons work in the tests but cannot be clicked by a real user. The main toolbar sits behind the top panel, and buttons on the measuring bar fall outside its width. The tests still pass because they fire the click handler directly, so they never notice that a mouse could not reach the button. The tests for the split-screen, multi-channel capture and auto-tool buttons should fail whenever a real mouse click could not reach the button.

Right now `Click` calls the control's `OnClick` through reflection with `EventArgs.Empty`. That runs the handler no matter where the button is. It can be hidden, disabled, covered by `pnTop`, or placed past the right edge of its parent, and the handler still runs. So the view-split test clicking `btSpit9Screen` three times, the multi-channel test clicking `btMuliChannel`, and the camera test clicking `btautoqiaozhinsheng` all pass even when the toolbar is unusable on screen.

I'm keeping `Click` as it is and adding a small wrapper, `ClickReached`. It first runs the reachability check `Reach.Able` on the button, then clicks. I still need to confirm exactly what `Reach.Able` asserts, probably visibility, enabled state and a point that isn't covered. I only switch the toolbar-button clicks over. Menu items such as `mn4Screen` still use `PerformClick`, since they are not toolbar controls. `Click` stays available for callers that don't model a user's mouse. The camera-test helpers elsewhere take `object` from `Member`, so their wrapper needs a cast to `Control`.

The check only means something once the layout is fixed. `fpltoptools` has to sit in front of `pnTop`, to the right of its object tools, in a single row that is not wrapped. The measuring bar has to flow its shown buttons into rows within its width instead of placing them at `i * (bt.Width + 2)`. It also has to skip hidden buttons and grow its height to fit the last row.

A separate test should pin that layout at the bar's designed 197 px width with one button hidden. Every shown control should lie inside the client rectangle and none should overlap. The hidden button should leave no gap.